The conversion and colouring helpers in the DalneLio.Px utility class can only be called as static calls on the class, for example wrapping a string in a red colour tag or turning server articles into item models. Call sites end up long and nested, and they read badly next to the project's other extension-style helpers. I want these existing helpers (star, quality and bit conversions, the string colour setters, article conversion and dictionary-to-URL parameters) to be callable directly on the value, such as `text.SetRedColor()`. Their names and results must stay the same, and existing static calls must keep compiling.

Right now every helper here is a plain `public static` method taking its subject as the first parameter: `ConvertStars(int)`, `QualityToColor(QualityType)`, `IntToBool(long)`, `IntsToBool(IList<long>)`, `SetStringColor(string, string)` and the red, green, gray, white and orange setters, `ArticlesToItemModels(IList<Article>)` and `DicParam2UrlParam(Dictionary<string, string>)`. Callers have to name the class every time, so a coloured label wraps a conversion inside a colour call and so on. The project already has a global `ExtentionMethods` class with `SafeInvoke`, `SetPositionY` and similar helpers in the fluent style, and these helpers stand out against it.

The smallest fix is to put `this` on the first parameter of each of these methods and leave the bodies alone. I considered writing thin forwarding extensions in `ExtentionMethods` for each one. I'm not doing that for all of them, because it would double the surface and split the logic. An extension method is still an ordinary static method, so existing calls such as `DataConvertUtility.ArticlesToItemModels(res.RewardsList)` in the new chest model keep working unchanged. One thing I still need to check is that the class declaration is `static` and not nested or generic. Extension methods only compile in a non-generic, non-nested static class, so that has to hold already or be changed.

`ExtentionMethods` does get a few companions. The main one is an `int` overload of `IntToBool` that forwards to the `long` version, so an `int` receiver gets an extension at all, since an extension receiver is not converted from `int` to `long`. I need to think about overload resolution there. When both namespaces are in scope, a call on an `int` should pick the `int` overload through identity conversion, since the `long` one does not apply to an `int` receiver, and calls on `long` still go to the original. To forward to `DataConvertUtility` and `ItemModel`, `ExtentionMethods` now imports `DalneLio.Px` and `DalneLio.Px.Item`, which also lets the gray-material line drop its fully qualified `Const` reference.

On edge cases, the bodies don't change, so behaviour doesn't either. `DicParam2UrlParam` already has a null check on `param`, so calling it on a null dictionary behaves the same as before. `SetStringColor` on a null string still goes through `string.Format`, which should just leave the text slot empty. `IntsToBool` and `ArticlesToItemModels` read `.Count` with no null guard, so a null receiver throws exactly as a null argument did. Extension syntax makes that failure look like a null call on the receiver, but it is the same failure. One real cost is that `int`, `long` and `string` pick up these methods in completion wherever `DalneLio.Px` is imported. The names are specific enough that I accept that, but I should look for any other extension with the same name and receiver type in scope that would now become ambiguous.

Tests should cover both call forms for a few helpers and check that they agree. Colouring "x" red should give the `<color=#FF2000FF>x</color>` string. `ConvertStars` on a given value should return the same array either way. `IntToBool` should give the same list for an `int` and for an equal `long`. A null dictionary passed to `DicParam2UrlParam` through extension syntax should take the existing null branch.